When a user selects several emitted cheques and changes their responsible person in one batch, every cheque is recorded as having come from the same previous responsible. That value is taken from the cheque loaded on the form, not from each selected cheque. Cheques that belonged to different users therefore get a wrong previous-responsible history. The "reassign other attendants' cheques" permission is also only checked against that one user. Each selected cheque should be handled with its own current responsible, both for the permission check and for the record sent to the service.

Today the handler reads idAntigoAtendente once, from dSChequeEmitido.cheque_emitido[0].id_usuario_responsavel. That is the first row of the dataset bound to this form. It then uses that single value three times. It checks FE_ALTERAR_RESPONSAVEL_CHEQUE_OUTROS_ATENDENTES against it, it puts it in the list of users blocked in FormAlterarUsuario, and it passes it as the old responsible in every ChequeEmitidoTroco built from PrimaryKeys. The existing comment even states that the value does not come from each selected cheque. So in a batch spanning cheques of several attendants, the audit trail is wrong for all but some of them. A user who owns the loaded cheque can also move other attendants' cheques without holding the extra permission.

The fix is to resolve the previous responsible per selected key. I'll loop over PrimaryKeys before opening the picker. For each key I ask the service for the cheque with ObtemChequesEmitidosPorId, wrapping the single key in a list because that is the shape the call serializes. I read IdUsuarioResponsavel from the first result. I could try to find each key inside dSChequeEmitido instead, but the dataset is exactly what produced the wrong value. It may not contain every selected cheque, so going to the service gives the real current responsible. The cost is one round trip per selected cheque. That is acceptable for a manual batch action, though a single call with all keys would be cheaper if the service's result order were known to match the keys. Since I can't rely on that order, I keep one call per key.

Inside that loop the permission check now runs for every cheque. If any selected cheque belongs to someone else and the user lacks the permission, the message box appears and the whole operation stops before anything is sent. I collect the old responsibles into a list kept in the same order as PrimaryKeys. I also add each distinct one to usuariosBloqueados, so the picker blocks every current responsible. One consequence is that a batch can never be moved to a user who already owns one of the selected cheques. That matches the stated intent that a transfer always moves a cheque to a different user.

Building the ChequeEmitidoTroco list then becomes an indexed loop, pairing PrimaryKeys[i] with idsAntigosAtendentes[i]. This relies on PrimaryKeys keeping the same order between the two loops, which holds as long as nothing touches it while the dialog is open. I still need to check whether ObtemChequesEmitidosPorId can return an empty list for a key, for example if the cheque was deleted meanwhile. If it can, cheques[0] would throw, and that may deserve a friendly message.

A test should select cheques owned by two different users and confirm that each record sent to AlteraResponsavelCheque carries its own previous responsible. It should confirm that both users are blocked in the picker. It should also check that a user without the permission is stopped when any one selected cheque belongs to another attendant, even if the loaded row is their own.